Ping and the other WCF client wrappers still report failures with old error codes and an old error-domain name that no longer match the reworked error-code set. Failures should be reported with the current, per-area codes, so callers can reliably tell a failed ping apart and the code builds again.

Right now Ping handles three failure paths. A null Client closes the channel and adds WCFSpecificError with "Client is null.". An exception closes the channel and adds WCFSpecificError with the exception text. After Client.Ping, the channel is dropped only if the result contains CommunicationProblem in ErrorDomain.WCF. The sibling wrappers are moving to general per-area codes: one for WCF exceptions, one for the BD client and one for the SNMP northbound client. So the old members, and probably the WCF domain spelling, are going away. I plan to report all three ping paths under the single ping-failure code. That way callers see one consistent meaning, and I don't need a separate generic code just for this method.

The subtle part is the reconnect check. It now has to look for the ping-failure code in the Wcf domain. I still need to confirm that the service side of Ping reports a communication failure with that same code in that domain. If it doesn't, the channel is never dropped and the next Ping does not recreate it. I also need to check the rest of the project for other uses of the old members. A test should check two things. First, a Ping result carrying the ping-failure code closes the channel and a later Ping rebuilds it. Second, a null client and a thrown exception both produce that code.